Auto-projected coordinate systems whose projection centers differ only by a fraction of a degree, such as 10.2 and 10.8, currently compare as equal. Equality should require the projection centers to match exactly, so that distinct systems are never treated as interchangeable.

Right now the equality check on RAutoProjectedCoordinateSystem first falls back to base identity. It then decides by comparing GetHashCode values. The hash casts the center's x and y to long, which truncates them to whole values. So two systems centered at 10.2 and 10.8 produce the same hash and are reported equal. Separately, any two objects whose hashes collide would be treated as equal too. Hash equality can only ever be a necessary condition for equality, not a sufficient one.

I'm keeping the base-identity check. After it, I'll cast otherCs to RAutoProjectedCoordinateSystem, return false if that cast fails, and then compare the exact x and y of both projections' getProjectionCenterLonLat. GetHashCode can stay as it is, because equal objects still hash equal; the comment there just should no longer claim that a shared hash means equality. Tests should pin that centers of 10.2 and 10.8 are unequal while still hashing the same, and that identical centers compare equal.